The market-data forwarding code addresses forms by bare numbers: 1056 for the group-trading window, and 1009 and 1039 for two order windows. Readers cannot tell which windows get the data, and renumbering a form would silently break routing. The forms should be referenced by their defined names.

Right now the dispatch checks `GlobalFunctions.FormIsExist(1056)` and fetches that form with `getFormByFormKey(1056)`. The comment above it calls this the group-trading window. In the loop over `GlobalValues.NeedMarketFormList`, it compares `GetFromKey()` against 1009 and 1039 and forwards `datainfo` to those forms. The numbers themselves carry no meaning, and they duplicate form IDs that are probably already named in `GlobalFormIDDefine`. I'll use `Form_Tractor`, `FormDragOrder` and `FormLightningHandOrder` there.

The catch is that those constants must hold exactly 1056, 1009 and 1039, or routing changes quietly. I need to check their values in `GlobalFormIDDefine` before swapping. The naming style is mixed: one name has an underscore and the others do not. I'll leave that alone here. Other bare form keys elsewhere in the file probably deserve the same treatment later. Behaviour should stay identical, so a test only needs to confirm the same three forms still receive the data.